The match scene setup keeps its own private helper for making named placeholder textures, and it is an exact copy of the one in the shared scene-building class. Two copies can drift apart, so scenes built in different places could end up with differently made textures. The match scene should build its HUD, speedometer and rotation-meter textures the same way every other scene does, with the same names and sizes as today. It should also stop giving the speed arrow's GUITexture a made-up "speed_arrow" texture and leave that texture unset.

Today the match scene class defines a static Tex(name, width, height) that defaults to 64 by 64 and returns a new Texture2D with the given name. It uses it for the speed arrow texture, for about a dozen GameHUD fields such as textureGamePopup, textureHelp, ballIsLeft and textureNitroDisabled, and for the speedometer and rotation-meter needle and console images. The shared Scenes class has a Tex with the same signature and the same body, but it is private, which is probably why the match scene got its own copy.

The root issue is duplication caused by visibility. The cleanest fix is to make Scenes.Tex public, delete the local copy, and have every call in the match scene go to Scenes.Tex. One alternative would be to keep the local helper and make it forward to Scenes. That still leaves two names for one thing. Another would be to copy the body into a third shared place, which only repeats the problem. Calling the shared helper directly keeps one definition and leaves the call sites easy to read.

Every call keeps its arguments exactly as they are: "game_popup" at 320 by 240, "score_bar" at 256 by 45, the ball indicators at 40 by 80, the needles at 36 by 36, and both consoles at 200 by 120. Calls without sizes still fall back to 64 by 64, because Scenes.Tex has the same defaults. So what the HUD objects receive should not change. The speedometer and rotation meter each still get their own separate "console" texture instance, as they do now.

The one change in behaviour is the speed arrow. I am dropping the line that sets its GUITexture's texture to a 48 by 96 "speed_arrow" placeholder. The GUITexture is still added, still handed to hud.speedArrow, and its transform is still set as mine.route.guiSpeedElement, but its texture stays at the component default. Anything that reads speedArrow.texture during the match scene, such as GameHUD drawing or the speed element on the route, needs a look to confirm it copes with an unset texture. It probably assigns or ignores it, but I should check before relying on that.

Other callers of the old private helper have to move too. The match scene's Clip helper stays local, since nothing shared replaces it. I should search the project for any other class that copied Tex the same way and point it at Scenes.Tex. In the same set of changes, Host.Button goes from public to private. That is a separate visibility tightening, so I need to make sure nothing outside Host still calls it.

A test should build the match scene and check the wiring. Each HUD texture field should be non-null and have the expected name and size, for example score_bar at 256 by 45 and the default ones at 64 by 64. The speed arrow's GUITexture should have no texture assigned, while hud.speedArrow is still that same component and mine.route.guiSpeedElement is still its transform. After that, the existing match-scene tests should still pass, which shows the shared helper gives the same objects the local copy did.